In the reminder resident picker, rows show the wrong name and wrong checkbox state once the list scrolls. Recycled rows keep the content of the resident they were first built for. Each row should show its own resident's name and whether that resident is selected.

Today GetView returns any recycled view unchanged. On a scrolling list the row at a new position therefore keeps the name and check mark from its earlier position. The checkbox state is also wrong when a row is freshly inflated, because it is set from nameView.Selected. That is a property of the TextView and has nothing to do with which residents the user picked. The fix is to inflate only when no view is given, then always bind the row. That means setting the name from Residents[position] and checking the box when SelectedResidentIds contains the resident's ResidentId. I bind on both paths instead of turning off recycling, so scrolling stays cheap and the selection lives in one place.

The click handling probably adds and removes ids in SelectedResidentIds, so I need to check that. I also need to look at the shared checkbox field, which ends up pointing at the last bound row. A test should select a resident, scroll until its row is reused for another position, and check that each position shows its own name and checked state.